The void methods in TablesWidgetCtrl, including Awake, setOptions, the item-rendering method and Reposition, each end with a redundant bare `return;`. This is noise that makes the controller harder to read. The wanted outcome is the same behaviour without those trailing statements, and it likely applies to similar controllers too.

Awake hides AlertLabel, setOptions calls the base and then renderItems, the rendering method may show AlertLabel before calling Reposition, and Reposition repositions the UITable found on List and starts the _Reposition coroutine. Each of these void methods ends with a bare `return;` just before the closing brace. That statement has no effect because control leaves the method there anyway. It only clutters the code and suggests an early exit that is not happening.

I am deleting only those trailing returns and leaving every other statement in place. Anything stronger, such as reworking the `as UITable` cast in Reposition, would change more than this cleanup is meant to. I leave _Reposition alone because it is an IEnumerator, and a return inside it would mean something different. The same pattern probably appears in other controllers that need the same edit. No test should see a change in behaviour. At most, I check that the project still compiles and that the widget shows and positions its items as before.